In the Dietario driver-selection routine, the counter of checked rows is called `num`, which says nothing about what it holds. Readers of the progress calculation cannot tell what the divisor means. It should have a name that says it is the number of selected conductors.

The routine reads the grid's DataTable from GridConductores.DataSource. A first loop counts the rows whose SELECCIONADO column converts to 1, and stores the count in `num`. Later, each processed checked row increments `cuenta`, and progress is computed as (cuenta * 100) / num and reported through worker.ReportProgress. The logic is fine. The name `num` is the only issue, because it hides that the divisor is the selected count. The comment above it already has to explain why it can't be zero.

I'll rename it to `seleccionados`. That matches the SELECCIONADO column and the Spanish naming around it, and keeps the change purely cosmetic. I'm not adding a separate zero guard. The comment already states that the division is only reached after a checked row has been counted, and I'll update that comment to use the new name. Every use of the counter changes together: the declaration, the increment, and the division. A similar `num` in the objetos perdidos grid setup is getting the same treatment. A test only needs to confirm that progress still goes from small steps up to 100 for several selected rows.